When a batch load finishes, the model keeps the raw loaded result, not the data that validation hands back. Whatever validation returns is lost. After a load, the model should hold the validated data, and a rejected load should leave the previous data in place.

In the load-completed handler of BatchModel, an error is traced and the handler exits. Otherwise it calls validateDataAfterLoad(e.Result) only as a gate. If that returns Nothing it exits. If not, it calls setDataSet(e.Result), so the value validation returns is thrown away. If validation returns a changed or different DataSet, which its return type suggests, the model and the automatic directory column mapping after it run on unvalidated data. I need to check what validateDataAfterLoad actually returns.

I keep the error branch as it is. I then run validation once, hold its result in a local, exit on Nothing, and pass that local to setDataSet. Wrapping the call in an ElseIf would still mean validating twice or keeping the discarded result. The Nothing path stays the same: the handler exits before setDataSet, so the earlier data remains. I add a comment saying so, because that case is probably reached after a "No data is imported!" message. A test should check two things: the model ends up holding the DataSet that validation returns, and a rejected load keeps the prior data.